The Laser class's public command names are misspelled or say the wrong thing, and every panel and test has to repeat those mistakes. Examples are Wtite_Send_ABCD, White_Mode_Sel, With_Waveform and Read_Parameter_Date. Read_Electricity_allocation is really a write command. Write_power_Class is the general write used for mode, power, serial number, currents and waveforms. With_Waveform's summary says it reads power. I want correct names that state what each command does, so the panels can be read and the protocol can be maintained. The bytes sent to the device must not change.

The Laser class keeps each device command as a public string prefix, and callers pass these prefixes to a small set of send methods. Several names are wrong. Wtite_Send_ABCD and White_Mode_Sel are typos. With_Waveform holds "5aa50003", which is the waveform write, yet its summary says 读取功率指令. Read_Electricity_allocation is only ever sent as a write: the admin-currents test sends it through the write method and then reads the values back with Read_Reference_Param. Its summary, 读取电力配置, is wrong in the same way. Read_Parameter_Date should say Data. Write_power_Class is not specific to power at all. It is the single general write used for mode, power, serial number, currents, waveform switching, open-light time and alarm clearing.

The field naming inside the class causes confusion too. The lock field is called obj, and the send methods take a string parameter also called obj. Inside those methods the parameter shadows the field, so "obj + CreateCheck(obj)" is easy to misread as touching the lock. I'll rename the lock to sendLock. Wherever the lock is taken also needs a look, to make sure it still locks the field and not a parameter of the same name. While I'm in those methods, I'll also fold the "string sendData = null" followed by a later assignment into a single declaration. This does not change behaviour.

I could keep the old names as obsolete aliases pointing at the new ones. The callers are the project's own panels and tests, though, so aliases would only keep the typos alive and double the surface of the class. A straight rename is cleaner, and the compiler will flag every caller I miss. A plain text search is still worth doing, because a name could appear in a string or in a comment. One such comment is the note in the mode-switch catch block that explains a false return from the write method. It should name the new method.

None of the string values change: "5aa5000100010006ABCD", "5aa50003", "5aa5000100010041" and "5aa5000100080037" stay exactly as they are. The frames on the wire, the checksum handling and the 110 failure code in the read paths all stay the same. The renamed fields are public instance fields, so if anything bound to them by name outside the compiler's reach, it would break quietly. That probably doesn't exist in a WinForms app like this, but the search should confirm it. I'll correct the two wrong Chinese summaries to say 写入 so the comments agree with the names.

Besides the Laser class, I need to update the AppCtrl panels that read parameters, switch mode, set power, switch and download waveforms, write open-light time and clear alarms. The tests need the same treatment. Other screens probably use the handshake, serial-number and electricity-allocation writes as well, and the build will point them out.

The tests already pin what matters, so they only need the new names. The handshake must put 0xABCD into register 0x0006 and must fail when the device is silent. The mode write must land in register 0x41. The one-byte power write must read back as "0064". The serial number must appear at positions 8 to 15 with its length in slot 23. The electricity-allocation write must read back through the reference parameters and set register 0x3E. The preset-3 waveform must be readable at 0x6C. If all of these still pass unchanged apart from the names, the rename has not altered the protocol.